On the bot template upload status screen, the filter type, the from/to date range, the file name and the batch list live only in private state. The view cannot bind to them, and edits never reach the UI. These values should be exposed and should notify the screen whenever they change, so that filtering and the batch grid stay in sync.

The view model already keeps the backing fields _fnlTypeId, _fromDate, _toDate, _fileName and _batchList, probably set by its search and load logic. Nothing exposes them as bindable, notifying members, so XAML bindings have nothing to attach to and updates stay silent. I'll add plain public properties after the existing region. Each getter returns its field, and each setter assigns the field and calls RaisePropertyChanged with an expression lambda, which is the pattern used across the other view models in this module. The dates stay nullable DateTime so an empty range still works, and BatchList stays a List of WebworkerBatchDetailResponseViewModel.

Because BatchList is a plain List, in-place edits won't refresh the grid. Code that changes the batches has to assign a new list. The setters don't check for equality, so assigning the same value still raises a notification, which is harmless here. Any place that writes these fields directly should probably switch to the properties so the UI updates, and I still need to check where that happens. A test should set each property and confirm that PropertyChanged fires with the matching name and that the getter returns the new value.